The big player card is awkward to drive from the newer screens. Spawning it or giving it a player always needs an explicit "use effect" flag, even though most callers just want a plain card. Returning a card to the pool means casting it to the spawnable interface first. Once the potential-rate count-up starts, there is no way to cut it short, for example when the user taps to skip, and no way to set the displayed rate directly. Callers need a plain card by default, a direct despawn, and control over the potential-rate display.

Right now `Spawn` and `SetPlayer` both require `useEffect`, so every caller has to spell out `false` for an ordinary card. Despawning only exists as the explicit `ISpawnable.Despawn` implementation, which calls `SpawnPoolUtility.DespawnUI("MainUIPool", transform)` and releases textures. Outside code can reach it only through a cast. The potential-rate path hides `potentialRate` and hands off to `potentialRateAnimation.StartAnimation(callback, fromRate, toRate, color)`. Nothing restores the static label until that animation finishes on its own.

I'll give `useEffect` a default of `false` on both methods. Existing callers pass it explicitly, so they keep their behaviour. For despawning, I'll add a public method that only forwards to the interface implementation. That keeps a single pool-return and texture-release path and avoids duplicating it, which matters because the comment says `player` must be cleared last so that `SetGlow` ignores late loads. For the rate, I'll add a plain setter for `potentialRate.text` and a stop method. The stop method looks up a `NumberChangingAnimation` under `potentialRateAnimation` and calls `SkipAnimation` on it if one exists, hides `rateUpController`, and shows `potentialRate` again. Because the number component may be missing, the lookup needs a null check.

A few points still need a look. Stopping shows `potentialRate`, but its text may not match where the count-up ended, so callers probably want to set the rate themselves right after stopping. I also need to check whether `SkipAnimation` fires the callback given to `StartAnimation`. If it does, callers must not also run their own completion step.

Tests should pin down four things. Stopping in the middle of the animation leaves `potentialRate` active and `rateUpController` inactive. Stopping when nothing is running does not throw. The setter updates the label text. The public despawn returns the card to the pool exactly as the interface path does.